The album-art and playlist code in this class is hard to maintain. The backing fields for the three album-art events have single-letter names, and the flags in the playlist-art lookups have names that say nothing about what they track. There is also an inconsistency. When a WMP collection item matches, the change info comes from one playlist entry, but the GUID written into the new MusicAlbumSettingInfo comes from an entry found by a separate lookup. If that lookup misses, it fails. I want readable names with no change in behaviour, and the GUID taken from the same entry as the change info.

The class keeps three private delegate fields, j, k and l, behind the public events that raise album-art notifications. The first sits behind the event whose accessors add and remove on j. The other two back AlbumArtWMPFind and AlbumArtiTunesFind. The raise sites run on the background thread and test k or l for null before invoking them. Nothing in these names tells a reader which event a call belongs to. I will rename them xAlbumArtFinded, xAlbumArtWMPFind and xAlbumArtiTunesFind, and update the synchronized add/remove accessors and both raise sites to match. The events keep their public names, so subscribers need no change.

The two playlist-art helpers use bJP and bIE, and I cannot tell from the names what they stand for. In the first helper, bJP goes true as soon as sGetAlbumURL returns something other than "cdrom.png". If it never does, the result falls back to the placeholder. In GetPlaylistAlbum, bIE is set in the save catch block, and bJP is set only when no save error happened. So these really mean "found" and "save failed", and I will call them bFound and bSaveFailed. The rename keeps every condition exactly as it is. The placeholder fallback still applies whenever nothing is found. An empty playlist, with a count of 0, still skips the loop and returns "cdrom.png".

The one real behaviour change is in the WMP collection loop. When item.sourceURL equals xGUID, the code gets the change info from lListInfo[xClassIndex]. It then calls lGUIDTable.IndexOf on the album's GUID and uses that index to read lListInfo[idx].GUID for the new MusicAlbumSettingInfo. The class comment says lGUIDTable, lListName and lListInfo are parallel lists, so in the normal case idx should point at the same entry as xClassIndex. The second lookup adds nothing when the two agree. When they disagree, it does harm. If the album's GUID is missing from lGUIDTable, IndexOf returns -1 and the indexer throws. If the lists have drifted out of step, the settings object pairs one playlist's GUID with another playlist's change info. I will drop the local idx and read the GUID from lListInfo[xClassIndex], so every value comes from one entry.

I could keep the lookup and guard against -1 instead. That would still leave two sources of truth for a single record, and the surrounding code already treats xClassIndex as the authoritative index. How xClassIndex itself is computed still needs a look, to confirm it cannot be out of range here. The loop already uses it unguarded for GetChangeInfo, so this change adds no new exposure.

This is part of a wider naming cleanup in the project, where other files are renaming vague locals and dropping redundant casts. Nothing outside this class touches the private fields, so the renames stay local. I should still search for any reflection-based or string-based reference to j, k or l before renaming, though that seems unlikely. The remaining uses in this file, such as the raise of the first event if one exists elsewhere, need the same update.

A test should subscribe to AlbumArtWMPFind and AlbumArtiTunesFind and check that the handlers get the expected list entry and album once art is resolved. It should also check that removing a handler stops delivery. For the playlist helpers, a test should pin that a playlist with no art, and an empty playlist, both return "cdrom.png", and that a save failure still yields the placeholder. For the settings path, a test should check that the GUID in the MusicAlbumSettingInfo equals lListInfo[xClassIndex].GUID, including the case where the album's GUID is absent from lGUIDTable, which must no longer throw.